The view's "nearest agent" query has no coverage when more than one agent is in range at once. I want a test showing that, with two agents visible, it returns only the one closer to the viewer. That keeps nearest-target selection from quietly regressing.

The existing view tests load a scene through Load, move objects such as "Walker" and "Behind", tick the harness, and check what GetAllResAgentInRange reports. They never cover GetNearestResAgent with two candidates in range, so a regression in nearest selection would probably go unnoticed. That could be returning the first agent found, the farthest one, or both. I am only adding a test. The file shows nothing wrong in the implementation, so production code stays as it is unless the new test fails.

I put Walker at (0, 0, 4.5) and Behind at (-1, 0, 2), so Behind is clearly closer if the viewer sits near the origin. That is probably the setup, but I still need to check it against the fixture. First I assert that both "g-behind" and "g-walker" are in range, with the GUIDs sorted so enumeration order doesn't matter. Then I assert that the nearest query returns exactly "g-behind". Checking both agents are in range rules out a pass that only happens because Walker was never visible. DestroyAll cleans up at the end, as in the other tests.